The resource repositories still take and build resource names using the TORMERENResRef type, but the rest of the code base now names that type OEIResRef. The ERF archive repository has to use OEIResRef in CreateResource and CopyResource. Its overrides then match the base class again and the project builds.

Right now the ERF repository's CreateResource takes a TORMERENResRef and builds an ERFResourceEntry from it. CopyResource takes a TORMERENResRef for the new name and clones it with "as TORMERENResRef" into the new ERFResource's ResRef. The abstract repository base is also switching its CreateResource, FindResource, GetTempResRef and RenameResource signatures to OEIResRef. Once it does, these ERF overrides no longer match and the build breaks. So the change here is a type rename only, and behaviour stays the same. The "as" cast in CopyResource has to name the new type too. If it keeps the old name, it either fails to compile or yields null and quietly clears ResRef.

The folder, KEY and ZIP repositories need the same treatment, and so do the file-watcher handlers that build names from file names. Any remaining uses elsewhere in the project still need a look. I'm renaming rather than adding an alias so that only one name type remains. A test should pin down that CopyResource gives the new entry a ResRef equal to the new name, is not null, and is a separate clone. It should also pin down that CreateResource called twice still adds two entries.